Logging calls across the add-in pass bare integers as the severity level, such as 1 for errors, 2 for warnings and 3 for informational messages. Nothing at the call site says what the number means, so a reader has to remember the convention or go look at the logger. A mistyped level is easy to make and hard to spot, and the mapping could drift if it is ever changed. Every log call should state its severity by name so the intent is clear when reading. The logged output and the level each message gets must stay exactly as they are.

Right now every call to Logging.Instance.Log in the DTE helper file passes an integer literal as its first argument. The literal 3 goes with routine messages such as "Making new command and standard tool bar", project item names and "saving file". It also goes with several caught exceptions, for example in GetSelectedProject, GetProjectbyInfo, GetProjectTypeGuids and the ProjectKeyword and ManagedCProj lookups. The literal 2 goes with the missing-parent note in FindProjecItemByName, and 1 goes with the failure to guess the VSWndType language. The same habit shows up in the Common and DesignPatternsWizard code.

The problem is readability and the risk of mistakes, not behaviour. A bare 1, 2 or 3 says nothing about severity, and it is only by convention that 1 means error, 2 warning and 3 inform. I want each call site to name its level through the LogOption enum, using ERROR, WARNING and INFORM. I'll cast to int because Log currently takes an int. I'm keeping the cast instead of changing Log's signature to accept LogOption. Changing the signature would touch the logger and every caller in every project at once, and it could affect any other consumers of that API. The cast keeps this change purely mechanical. Changing the parameter type can come later.

The mapping has to keep behaviour identical, so each enum member must have exactly the integer value it replaces. I need to confirm in the enum's definition that ERROR is 1, WARNING is 2 and INFORM is 3. If they differ, messages would quietly move between levels and be filtered differently. I also keep the existing level of each call as it is, even where it looks questionable. Several exception handlers in this file log at INFORM. Raising them to ERROR would be a separate, deliberate decision, and it does not belong in a change meant to alter nothing. Message text, including the existing typos such as "Exceptiojn" and "Exeption", also stays untouched so anyone grepping old logs still finds the same strings.

The namespace matters. This file sits in DesignPatterns, and others sit in Common and DesignPatternsWizard. I need to check that LogOption resolves in each, which probably means a using directive or a qualified name wherever the enum's namespace isn't already imported. The same tidying fits a nearby spot in the wizard. There, a key-handling switch compares against 1 and 2 to mean the OK and Cancel buttons. Naming those through ControlsId members is in the same spirit, provided ButtonOk and ButtonCancel really carry the values 1 and 2. The case 0 for Escape stays as it is unless a matching member exists.

I should sweep the whole solution for any remaining Log calls with a literal level so the convention is consistent. A search for "Log(" followed by a digit should come up empty when I'm done. The same goes for MEFController's purge message and the installer paths.

For tests, the useful pin is on the enum values themselves. A small test should assert that (int)LogOption.ERROR, (int)LogOption.WARNING and (int)LogOption.INFORM equal 1, 2 and 3, and likewise that the ControlsId button members equal 1 and 2. If someone later reorders the enums, that test fails instead of log filtering shifting silently. Beyond that, a build across all projects confirms every call site compiles with the enum in scope.